When a work face has no earlier bore record, the bore sheet fills the bore date with the minimum date value, 0001-01-01. It then saves that into the new bore info. The field should open on today's date so a new bore starts from a sensible default.

The query reads the nearest earlier bore time for the face. If the row comes back with a null value, three things all fall back to DateTime.MinValue: m_NearestTime, the property grid item pItem.Value, and m_pWorkFaceBoreInfo.BoreDate. The editable date therefore shows year 1. If the user never touches it, that value is stored as the bore date. A SQL Server datetime column probably can't even take that value, and it is clearly never what the user wants.

My fix is to default only the displayed item value and BoreDate to DateTime.Today. I leave m_NearestTime at MinValue, because it probably works as a "no earlier record" marker for later comparisons, and changing it could alter validation. The branch where reader.Read() returns no row at all sets neither value, so I still need to check how BoreDate is initialised there. A test should open a face with no prior bores, then save without editing the date, and assert that the stored BoreDate is today.